In ForeignPdfDrafts, the ApplyReading method names its parameters "a" and "b". That makes it hard to tell which is the draft being updated and which is the OCR/read result being copied in. Anyone reviewing or changing how a re-read updates a draft has to keep mapping the letters back. The parameters should have descriptive names, and the method must behave exactly as it does now.

ApplyReading takes a ForeignPdfDraft and a ForeignPdfReadResult, both named with single letters. It copies Text, OcrPages and OcrConfidence from the result onto the draft. It then rebuilds the Proposal with ForeignPdfProposal.Parse, passing the company field, SourcePath and SourceHash, and puts the read warnings at the front of the proposal's warnings. It clears ApprovedHash and LastError. When the parsed Block is empty, it calls Recall and tries Formats.Apply, adding an Italian warning if that throws one of the listed exception types. With the parameters called "a" and "b", lines like "a.Proposal.Warnings.InsertRange(0, b.Warnings)" hide which object is the source and which is the target.

I'll rename the parameters to "draft" and "read" to match their types and roles. I'll also update every use inside the body, including the Recall and Formats.Apply calls and the catch block's line that adds the user-facing message. The message text stays the same. Because the method is private, positional callers in the class don't change. Still, I should check that no call site uses named arguments "a:" or "b:". This is a pure rename, so no behaviour changes. Existing tests that cover re-reading a draft, including the empty-block fallback, should still pass untouched.